Today a printed or previewed OTC quote shows its lines but no subtotal, tax or total. Only invoices get their totals stored when they are saved or printed, so the quote either prints empty totals or stale ones. A quote should print its own correct totals, worked out the same way as an invoice's, so customers see what they would actually pay.

In the screen, both the save path and MakeReport call SaveInfo and then, only inside the `myOv.IsInvoice` branch, call `myOv.SaveTotals()`. So a quote's totals are never worked out or stored, and its printout has nothing to show. The fix is to call SaveTotals right after SaveInfo for any overview, invoice or quote. The integration-table log and the invoice-specific report setup stay inside the IsInvoice branch, because those really are invoice-only. I also update MakeReport's summary to say the totals of an invoice or quote are stored first.

SaveTotals applies the record's usage tax, and a quote today probably has no OTC_UsageTax row, since CreateNew only makes one for invoices. CreateNew therefore has to give quotes a copy of the location's setup as well. The test should add a two-line quote at a location with a parts tax of 0.075, preview it, and check that the text includes 280.00, 21.00 and 301.00. That pins both the subtotal and the tax, not just the presence of the lines.